Several test classes each carry their own private copy of the same small helper, which runs a raw SQL statement with positional parameters on the shop database to seed rows the program has no call for. The copies go under different names, Sql in some classes and Exec in another, but their bodies are the same. That duplication makes the seeding code harder to keep consistent and invites drift. The shared test setup should offer this once, so that every test class seeds data the same way.

Today SharedHelperTests defines a static Sql(DBCONN, string, params object[]). It builds a command through a generic New<T> trick on db.public_adapter.SelectCommand, so that the program's own OLE DB command type is used and not the framework type of the same name. It then points the command at db.Oledbconn, binds each value as "?", and calls ExecuteNonQuery. PayrollTests has an instance-method version of this that reads its db field, and ReportTests has it as Exec. All three also repeat the New<T> helper with the comment about the clashing type name.

I'll move one public Sql(DBCONN, string, params object[]) and its private New<T> into the static Shop class, which already holds Open and the other shared test plumbing. Then each class calls Shop.Sql(db, ...). I'm keeping the explicit DBCONN parameter, not a field-bound version like PayrollTests', because a static helper shared across classes can't rely on a per-class field. It also matches the signature already used here and in ReportTests. The type-name trick has to move along with it. Without it, the compiler can't tell which OleDbCommand is meant in projects that reference both.

In this file the change is small: I drop the local New and Sql and prefix the three call sites in the Get_Office and admin fax/mail tests with Shop. Behaviour stays the same, since the body is copied as is. So the existing assertions on Get_Office filtering, Get_Admin_Fax and Get_Admin_Mail after the update are what confirm it. Parameter order matters with "?" placeholders, and the values still go in the order given. The helper still creates a new command on each call.